The annotation settings that view contexts read at startup no longer match the types the presentation model expects. The annotation cursor state is still typed to the old cursor enum, and the spine label direction from settings is assigned straight into a state of the domain's direction type. As a result the presentation model no longer builds against the current configuration. Make the view contexts take the cursor setting as the configuration defines it and map the spine label settings onto the domain's spine label types. Each context should keep starting up with the user's configured cursor and label direction.

Today this view context builds `AnnotationCursor` twice, once empty in the default setup and once from `settings.AnnnotationsSettings.CursorSetting` when settings are applied. Both times it is a `ReadWriteState<AnnotationCursors>`. The same method sets `_contextSpineLabel.Direction.Value` directly from `SpineLabelSettings.Direction`. The configuration side probably now exposes its own types for these values. The cursor setting is of a different type than `AnnotationCursors`, and the spine label direction, reset labels and regions are no longer the domain's `SpineLabelDirection`, `VertebraLabel`, `DiscLabel` and `SpineLabelRegion`. The assignments therefore stop compiling.

For the cursor, I retype the state to `AnnotationCursorSetting`, the type the configuration hands out, rather than translating it back into `AnnotationCursors`. No domain counterpart is needed there, and the public `IReadOnlyState<AnnotationCursorSetting> AnnotationCursor` property in the sibling context follows the same type. For spine labels, the state fields belong to the domain context objects, and I would rather not ripple configuration types into them. An explicit enum cast at the point of assignment keeps the boundary in one place. I also drop the usings this file no longer needs (QueueService, Composites, VR3d).

The casts carry a risk. They only hold if the configuration enums keep the same underlying numeric values as the domain enums. A cast does not validate, so a setting value with no domain member passes through silently as an undefined value. That is worth checking when the configuration enums are defined. The other view contexts, and their reset-label and region defaults, need the same retyping and casts. Anything that reads `AnnotationCursor` and switches on the old cursor enum probably has to be updated as well, and that still needs a look across the project.

A test should load settings with each direction, reset label and region value and check that the matching domain value lands in the spine label context. It should also check that `AnnotationCursor` reports exactly the configured cursor setting after settings are applied, and holds its default when the context is built without settings.